When a test results file is loaded, the "load against time" checkbox is decided from the connected machine type. Only while disconnected is the file's own header checked. Opening a DSU result while connected to an ADR, or the reverse, gives the wrong default and the wrong graph choice. The default should follow the kind of test in the file, whatever machine is connected.

Today bLoadAgainstTime comes from MainForm.Instance.Machine.Type != DSU. Only when not connected is it replaced by a separate heuristic: whether dataRows[0] lower-cased contains "test type". That duplicates, loosely, the classification DisplayTestResults already makes internally when it sets isDSUTest. It also ignores the file entirely when connected. I'll have the results display keep what it decided, exposed as IsDSUTest and assigned right after the isDSUTest decision. The form then reads it. This gives one source of truth, and the checkbox default always matches how the file was actually parsed. It no longer depends on the connection state or on a fragile first-row string check.

Because a DSU file can now be shown on a non-DSU machine, the form has to make sure tabPageFrame2 is present whatever the machine type. So the re-insert moves ahead of the Machine.Type switch, and the copies in the DSU case and in ShowPIDStats(true) go. A test should cover loading a DSU file and an ADR file, connected to each machine type and disconnected. It should check the checkbox default each time.